In the judge-grouped report, the group header text box that prints the judge's name is held in a local called organizationName. That name says it shows an organization, which misleads anyone reading or changing the grouping code. It should be named for what it displays. Rendering must not change.

The group is keyed on JudgeId. Its header gets one text box whose value is the expression "=First(Fields.JudgeName)". The box uses firstColumnWidth as its width and 1 mm as its height, and the header breaks the page before each group. The local is called organizationName, probably a leftover from code copied out of an organization-grouped report. The comment right above it already says this is the judge's name. I'll rename the local to judgeName.

This is a pure rename inside one method. The value expression, width, height, page break and the order in which items go into GroupHeader all stay the same. I'm not changing the expression or pulling the text box creation into a helper, because the goal is only clearer naming. The same tidy-up goes through other report builders too, such as p becoming groupPanel and idx becoming voucherCount. No new test is needed beyond the existing report output staying identical.